Export nr 46, the dictionary of organizational units, needs a regression test. When the dictionary is empty, the export must produce an empty file and not a line of blanks. When the dictionary holds rows, each row must appear exactly once, and the last row must be included. Payroll files handed to other systems depend on this.

The existing tests here drive an export and compare the lines read back. One of them expects fixed-width output such as "Kowalski  |   12,50". Export 46 has no coverage yet. A record-by-record export loop can easily write a padded blank record when the table is empty, or write the last record twice or drop it. I want to pin this down through the same entry point the dispatcher uses, iExport_1_76.Provide(null).Run(46, file), running under Gui.Run, instead of calling a lower-level routine that might behave differently.

I recreate the slkorg table in KPDIR with Data.Renew using TableSLKORG.CreateTable, run the export, and assert that the file length is 0. Then I insert A1/Kadry and B2/Płace and run the export again. I expect exactly two lines, with the code padded to 8 characters, the name in upper case (so the Polish Ł must map correctly), and each line padded to 48. I take that layout from how the export probably formats the record, and it still needs checking against the export definition.